The custom message box always shows an icon. When a caller passes an unrecognised icon value, it falls back to the Information picture. Callers need a way to show a message with no icon at all, for plain notices where a picture would only add noise.

Today eMessageIcon has five values: Information, Exclamation, Question, Error and Progress. The Select Case that sets pic_Icon.Image loads a bitmap from the Media folder under appPath for each of them. Its Case Else loads Information.png, so every path ends with an icon. There is no value a caller can pass to get an empty icon area. Reusing an out-of-range number would just hit the Information fallback.

I'll add a sixth enum member, msgNone = 5, and give it its own Case that sets pic_Icon.Image to Nothing. It must be a separate Case so that Case Else keeps its meaning as the default for unknown values. I'll also update the summary comment to list six icons. The layout may still leave an empty gap where the picture box sits. That probably needs a look, as does any caller code that depends on the enum count. A test should confirm that msgNone leaves the image Nothing and that the other values still load their bitmaps.